Manager calls across the scripts are long and hard to read, because every access to PlayerDataController, GameManager, GAManager, SoundManager, SubMenusManager, AdsManager and MenuManager is spelled through the generic base, as in SingeltonBase<PlayerDataController>.Instance. The weapon buy menu is among the worst, with the generic prefix repeated on nearly every line of stat refresh, equip and buy. Each manager should be reachable by its own class name (PlayerDataController.Instance and so on). Nothing a player sees should change: the same singletons, the same menu behaviour, the same saves.

Right now the weapon buy menu reaches every manager through the generic base type. RefreshStats reads the gun name, damage, fire rate, reload time and weapon state through SingeltonBase<PlayerDataController>.Instance. OnEquipWeapon and OnBuyWeapon play the click sound through SingeltonBase<GameManager>.Instance, log events through SingeltonBase<GAManager>.Instance, and save through the player data controller the same way. Nothing here is broken. It is just noisy, and it hides what each line actually does inside a repeated generic prefix.

The managers are probably declared as subclasses of SingeltonBase of themselves. In C# that means the inherited static Instance can be reached through the derived class name, and naming the concrete class resolves to the same static member. So PlayerDataController.Instance should compile to the same access as the generic form, and the code already names PlayerDataController directly for the nested WEAPON_STATE enum. Before I rely on this, I need to check each manager's declaration. If any class declares its own static Instance that hides the base one, the short form would silently reach a different member, and that class would need separate handling.

I am not adding a new accessor, a wrapper property or a cached local. A per-class static property would duplicate what the base already provides. Caching would change when Instance is evaluated, and OnBuyWeapon, for example, reads playerData several times around SetPlayerCash and the state change, so I want those reads to stay exactly as they are. OnEquipWeapon already pulls playerData into a local pD that it never uses. I am leaving that alone rather than folding unrelated cleanup into a rename.

Everything else stays as it is, character for character. That covers the inverted slider formulas (damage divided by 50, fire rate and reload time divided by 1), the check that lets cash equal to the price pay for a gun, the bought gun going straight to EQUIPED, the post-increment of totalEquippedWeapons used as the slot index into equippedWeapons, and Save being called only after a successful purchase, with the OUTOFCOINS state otherwise. Even the odd tab gap in "Instance.		playerData" survives, because that is whitespace inside a member access and I am not reformatting it.

The same substitution has to go through every script that uses the generic form. That includes the HUD listener (AdsManager, SoundManager, SubMenusManager, PlayerDataController, GameManager), the main menu listener (GAManager, MenuManager, SoundManager, GameManager), the crash menu, and whatever others use the pattern. A partial sweep would still compile but would leave two styles side by side. So I will search the project for "SingeltonBase<" at call sites and keep it only where the base class itself is declared or inherited from.

To verify, the first requirement is that the project compiles with no new warnings about hidden members. After that, a play-through of the weapon menu should show the same results. Refreshing a locked gun shows its price and only the buy button. An equipped gun shows only the equipped marker. Buying with cash exactly equal to the price succeeds, deducts the price, equips the gun, fills the next equipped slot and saves. Buying with too little cash switches to OUTOFCOINS without saving. Equipping works only from UNLOCKED. The same spot checks apply to HUD enable, which sets isLevelStart, starts the music and registers the HUD, and to the main menu buttons, which log their design events.